Calls that advance a value toward an end point leave that end point unstated, so a reader can't tell which way each one moves or where it stops. The Outglow burst and effect factors should visibly climb to 1 and stop exactly there.

In Outglow, burstFactor steps by 0.025f * manager.deltastep while it is below 1f, and hiding the glow depends on the later check burstFactor >= 1f. fxFactor does the same with 0.075f * manager.tStep. Neither call says where the value should end. Other callers need the opposite direction: Twig fades flashAmount down toward 0. So the step helper should take an explicit target rather than having the direction implied. Probably the unqualified helpers also clash with names from other namespaces. That is likely why Twig drops a using and CrystalBat spells out NumExtensions.Random and NumExtensions.Clamp.

I pass 1f as the target for both Outglow factors. The step has to land on exactly 1f, not overshoot it, so the >= 1f branch fires once and SetBurstFactor never gets a value above 1. Every other caller needs an explicit target too, including Otus and BossLaserShark with 1f and Twig with 0f. A test should check two things. Stepping past the target stops at exactly the target. Stepping down toward 0 stops at 0.